Several methods in GameProgress assign a value to a local variable only to return it on the next line. This adds noise and reads as if the variable mattered. Tidy these so each returns its expression directly, with behaviour unchanged, as part of a wider cleanup of the same pattern elsewhere.

In GameProgress, the method that finds the last completed level in a campaign stores the result of campaignRule.LevelNames.FindLast(Levels.IsCompleted) in a local called result and then returns it. The win-count lookup does the same with Data.LevelTypeWinCounts.TryGetValue(levelType). Neither local is logged, checked or reused, so each is just a temporary. I plan to return the expressions directly. The same redundant-temporary pattern appears in Harvest, Levels, LoginServer and LocalPushService, so this fits one consistent cleanup.

Nothing changes in meaning. Evaluation order and return types stay the same. The null-when-nothing-is-completed case still comes straight from FindLast. The early return of 0 before the win-count lookup is untouched. The campaign lookup via TryGetValue is also left as it is. No new test is needed. The existing behaviour for the last completed level and for win counts per level type, including the zero and null cases, should keep passing as it is.